The parameter service test's waitFor helper has its own polling loop using Thread.Sleep, duplicating polling logic that a shared test host helper already provides. The test should rely on the common wait mechanism so timeouts and polling behave consistently across test suites and the duplicate code goes away.

Right now waitFor builds a predicate that checks whether the last log entry containing "Criterion System.Network" equals criterion(value). It then polls that predicate up to 100 times with a 50 ms sleep between checks, and returns one final evaluation. That is a hand-rolled copy of the polling CyteTiaTests.CyteTiaHost.WaitFor is probably meant to handle. I'd rather pass the same predicate to that helper than keep a private loop whose timing can drift from the rest of the suite. I'm not sure the shared helper's timeout and interval match 100 × 50 ms, so that needs a check before relying on it.

Once the loop is gone, the file no longer needs System.Threading and the using can go. The predicate itself doesn't change, including the Last call. If no matching entry exists yet, Last throws, same as before, unless the shared helper catches exceptions. Existing tests that call waitFor should still pass with the same true/false meaning.